Three automation features misbehave after login. The banned-word auto-removal loads its rules from the wrong places: the whitelist of protected friends, the rule reference and the target groups are each taken from the wrong field of the saved rule. The rule's actual words are never loaded, so nothing matches. Group auto-replies follow the private-reply on/off switch instead of their own. Friend-request entries are recorded without saying that they come from a friend. Banned-word removal, group replies and request logging should behave according to how each rule was saved.

When the account loads its banned-word rules, the code reads the rows from SqliteBll.GetDelHelpByUser. It splits column 4 of the first row by ConstantUtil.JB to build whiteList. It takes Del from column 2, Groups from column 3 and Status from column 5. Open rules go into mulAccount.dicDel keyed by Del, with only Groups and Start set. The column order SqliteBll.InsertDelHelp writes is different: del_friends is column 3, the groups are column 2, and the tb_del rule id is column 4. So the whitelist is built from the rule id, and the groups and key come from the wrong fields. DealMsg then checks the wrong groups and spares the wrong members.

Even with the indices fixed, the entry holds only the rule id and not the words to look for. Those words live in tb_del. I'll look them up once at load time with SqliteBll.GetDelByID(int.Parse(Del)), take column 2 of the first row, and store it on the DelEntry as DelSensiKey. Loading them here is better than querying tb_del on every incoming message, since dicDel already caches per-rule state. DelEntry needs that field, and whatever matches messages in DealMsg probably has to read it instead of the key. I still need to check that.

There are edge cases. int.Parse throws if column 4 holds anything but a number. Rows[0] throws if the referenced tb_del rule was deleted. I should check whether the UI can remove a tb_del rule that an open del-helper row still points to before relying on this lookup. The first-row-wins behaviour on duplicate Del keys stays, but the key is now the rule id. Two helper rows pointing to the same rule therefore collapse into one entry with the first row's groups.

The group auto-reply branch tests mulAccount.resGroFlg, the same switch that gates private replies. Turning off private replies therefore silences groups too, and groups cannot be switched separately. It should test its own flag, resGrouFlg, which mulAccount has to expose. The settings code that toggles and persists it needs a look so the flag is actually set from the group switch. When the ApplyEntry for a friend request is built, Type is never set. The other rule tables use "0" for a friend's request, so I set it to "0". Whatever inserts or filters ApplyEntry by Type probably expects that value.

A test should save a del-helper rule through InsertDelHelp with a known whitelist, group list and tb_del rule, then load the account. It should check that whiteList holds the whitelisted UserNames, that dicDel is keyed by the rule id with the right Groups, and that DelSensiKey equals the words from tb_del. Another test should show that the group reply fires with the group switch on and the private switch off, and the reverse. A third should check that a logged friend request carries Type "0".